The application-data classes, including the dictionary class, log errors through the configurator package's logger, which ties them to that package. We want these data-file classes to build and run in a separate xUnit test project, without pulling in the package, so their file handling can be tested on its own.

Right now the file imports `PATConfiguratorPackage` and writes to the log with `PATConfiguratorPackage.Logger.LogError` in three catch blocks of `DictionaryClass`. All three use the "DictionaryClass.AddToDictionary: " prefix plus the exception message, then fall through to `return false`. That package-qualified call is the only thing here that needs the package namespace. A test project that compiles or references the `PAT815.ApplicationData` code (the new `DataFilesTests` uses `PAT815_TestProcedures`, for example) would then need the whole configurator package. I could stub a fake `PATConfiguratorPackage.Logger` in the tests, but that only hides the coupling.

Instead I will point these calls at a `Logger` in the global namespace, which the other files in this change probably supply, and drop the import. I use `global::` so that, inside `PAT815.ApplicationData`, the name cannot resolve to some nearer `Logger`. The message text and the false return stay the same. I still need to check other files for leftover `PATConfiguratorPackage.Logger` calls. The tests should pin down that procedure files can be created, listed, updated and deleted outside the package.